Block-form print statements misassemble in a few situations. When a brace-delimited `print#` or `printr` list ends on the last line of the source with no trailing newline, its bytes can be dropped, and a data list at the very end of the source can leave the assembler looping forever. In address-prefixed listings, the continuation lines of a block print keep their four-character address and get read as data. A label written with spaces before its colon is stored with those spaces. I want all of these cases to assemble correctly and always terminate, because users feed both plain sources and listings.

Today the brace-block loops for `print#` and `printr` run only while `pointer < sourceBackup.Length`. When `getLine` consumes the final line, the pointer reaches the end, and whatever is still in `CodeLine` is never processed. So "print# {\r\n1, 2 }" with no newline after the closing brace loses its tail. I am widening the condition to also continue while `CodeLine.Trim()` is non-empty, so leftover text is drained. That creates a risk: if `getNums` consumes nothing at the end of the source, the loop could spin forever. I am adding a break in the `print#` data loop for the case where `nums` is empty and `pointer >= Source.Length`. The register list in `printr` still stops on "}", and it probably needs a look to confirm that `getReg` always shortens the line.

When a new line is fetched inside these loops, nothing currently strips the address column. The first line of a statement probably has its prefix removed elsewhere when the flag `b` is set, but continuation lines keep text like "0002 ". I will drop the first four characters there under the same `b` condition, and only when the line is at least four long, so short lines do not throw. Label names are currently built with `TrimStart`, so "foo :" stores "foo ". Using `Trim` fixes that without changing any other parsing.

The same loops and the same label handling exist in the sibling assembler, keyed on `silent` instead of `b`. The line-scanning helper also mishandles a final line with no "\n" and a quote at index 0, so all of these need matching fixes. Tests should run with a timeout so a hang fails instead of stalling the suite. They should pin down: block prints ending at the source end with and without a trailing newline, empty strings inside a block, an unclosed brace reporting "\"}\" is expected.", and address-prefixed block prints in both plain and listing modes.